The entity parsers report parse failures through the shared message handler with the severity spelled `Messages.Type.ERROR`. That all-caps member does not follow the .NET naming used elsewhere, and the severity is to be called `Messages.Type.Error` instead. Every parser that reports a failed argument, including `IfcPermeableCoveringProperties`, should use the new name so the project builds consistently. Parsing behaviour must stay exactly as it is: the same message text, the same fallback values and the same success flag.

In this parser for `IfcPermeableCoveringProperties`, each positional argument is read with `(n < data.Count) ? data[n] : "$"` and handed to `ImportIO.TryFromIfcString`. That covers the owner history, the name and description ids, the operation type and panel position enums, the two frame doubles, and the shape aspect style. On failure the parser sets `success` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, `id.ToIfcString()`, the expected type and the raw argument, and then substitutes an `Entry` with `DataEntry.Null` and a neutral default. Parsing continues after a failure, and the entity is always constructed and returned alongside the flag.

The only problem here is the name of the severity. The error member of `Messages.Type` is being renamed from `ERROR` to `Error`, probably as part of bringing that enum in line with PascalCase. Every call site that still says `ERROR` will stop compiling once the member changes. The other generated parsers have the same pattern: `IfcBooleanResult`, `IfcContextDependentUnit`, `IfcArbitraryOpenProfileDef`, `IfcCompositeCurveSegment` and `IfcTextLiteral`. One of them, `IfcContextDependentUnit`, qualifies the type fully as `Obtevia.Messages.Type`, and that one needs the same edit.

I am choosing a clean rename at every call site rather than keeping `ERROR` as an alias or marking it obsolete. A second enum name with the same value would leave two spellings in circulation, and the parsers would keep using the old one indefinitely. Updating the calls directly keeps one spelling. The edit is purely mechanical, and I keep everything else in each `Handle` call byte-for-byte the same. That includes the message strings such as "Cannot parse Entry<double> from " and "Cannot parse Entry<Ifc4.IfcWindowPanelPositionEnum> from ", because log consumers or tests may match on them.

I need to watch for a few things:
- A textual search has to catch both the short `Messages.Type.ERROR` form and the fully qualified `Obtevia.Messages.Type.ERROR` form.
- The search must not rename unrelated uppercase identifiers that happen to contain ERROR.
- The enum values such as `IfcPermeableCoveringOperationEnum.NULL` and `IfcWindowPanelPositionEnum.NULL` also use uppercase, but they belong to the IFC enumerations, not to the message severity, so they stay untouched.
- Any switch or comparison on `Messages.Type` elsewhere, for example in a handler that filters by severity, probably also refers to the old name and still needs a look.

The remaining work is to apply the same substitution across all the other entity parsers and any hand-written code that reports errors. If these parsers come out of a code generator, its template also needs the new spelling so that regeneration does not bring `ERROR` back. After that, a full build is the real check, because any missed site fails to compile.

A test should pin down that behaviour is unchanged. Feeding this parser a malformed argument, such as a non-numeric value in the frame depth position, should return `success` false. The returned entity should still be constructed, with `frameDepth_7` as a Null entry holding 0.0. Exactly one message should reach the handler with severity `Messages.Type.Error` and the same text as before. A well-formed record, and one with missing trailing arguments that default to "$", should produce no error messages at all.